In the bomb arrow's blast handling, the local variable that holds how much a balloon is hurt is named `newHP`. This reads as the balloon's resulting health, yet it is subtracted from the old HP, so the code is easy to misread. The variable should be renamed to say what it holds, and gameplay must not change.

For each balloon caught in the blast, the code takes `Mathf.CeilToInt((400 - dist)/100)` and stores it in `newHP`. It compares `oldHP - newHP <= 0` to decide whether the balloon dies. If it does not die, it sets `HP` to the current HP minus that value. So the value is the damage dealt, not the new health. The name suggests a value to assign, and a reader could "fix" the else branch into `HP = newHP`, which would be a real bug. I'll rename it to `damage` in all three places: the declaration, the kill check and the else branch. Score still comes from `oldHP`, which I'm not touching.

This is a rename only. The formula, the comparison, the destroy path, the particle effects and the scoring stay exactly as they are. Nothing outside this method should depend on a local name. Existing behavior tests for blast damage, if there are any, should pass unchanged. The points worth pinning are that a balloon at 1 HP hit within range is destroyed, and that a tougher balloon loses exactly the computed amount.